The command registry can't be built without the Assistant project's engineering code. Building it directly creates LIST, DBLIST and the survey-vertex and division-vertex commands, and it calls into the terrain, REURB, urban, loteamento and SIGEF modules. Those all depend on that code. So any build that leaves it out, such as a test project, does not compile. I want the registry to build and resolve commands whether or not that code is present. When it is present, behaviour and registration order should stay exactly as they are. I also want a test that checks name and alias resolution.

Today `CreateRegistry` registers everything inline. Between `PanCommand` and `FindCommand` it creates `ListCommand`, `DbListCommand`, the four vertex commands and `UpdateDivisionVerticesCommand`. Near the end it calls `EnsureRegistered` on `TerrainCommands`, `ReurbCommands`, `UrbanCommands`, `LoteamentoCommands` and `SigefParcelCommands`. All of these rest on Assistant engineering code, so the class cannot compile without it. That ties anything that wants the registry, including a small test project, to the whole engineering stack.

I'll make `BuiltInCommands` partial and replace each group with a call to a partial void method: `RegisterListingCommands`, `RegisterVertexCommands` and `RegisterDivisionCommands`, each taking the registry, plus a parameterless `RegisterEngineeringModules`. Each body moves unchanged into its own file. Partial methods suit this well. When a file is left out of a build, the compiler drops the call, and the main file needs no `#if` blocks and no runtime checks. A flag or a reflection lookup would also work, but a flag would keep compile-time references to the engineering types, and those references are exactly what has to go. Partial methods only work here because every method is void, implicitly private and has no out parameters, and all of these meet that. Each call stays where its group used to be, so the ordering comment still holds: later steps skip names that earlier ones took. The engineering files then need to be included in a build only when their code is. That inclusion rule probably sits in project settings that I still need to check.

The test should call `CreateRegistry` and show that it builds without a name clash, since names compare ignoring case. It should check that `_erase` and its alias `E` resolve to the same `EditorCommandAdapter`. It should also check that `ZOOM` still resolves to the app's own `ZoomCommand`, so an app command that took a name first keeps it.